When restoring an interrupted session, the check that redirects a kit file opened in place to its ".tmp" copy crams three assignments onto one colon-separated line. It is easy to misread which of them are conditional. The logic should read plainly, with behaviour unchanged.

Right now, when the file name of tokens(0) equals tokens(1), the code does three things. It points tmp_filename at sav_file(i - 1) with a ".tmp" extension, copies that into g_filename, and overwrites the last slot of g_tempfiles. In VB's single-line If, every colon-separated statement after Then belongs to the condition, so all three are conditional. A reader can easily take only the first as guarded and the other two as running always. Someone who appends a statement to that line could also change behaviour without meaning to. The line is also awkward to step through in a debugger.

I'll turn it into a block If with one assignment per line, keeping the same condition and order. I considered three single-line Ifs that each repeat the condition, but that duplicates the test for no gain. The g_tempfiles(g_tempfiles.Count - 1) access still assumes the list is non-empty. I'm leaving that as it is and it probably deserves a separate look. A test should confirm that matching names still produce the ".tmp" path in g_filename and in the last temp-file entry, and that non-matching names leave tmp_filename as tokens(0).